The image effects all read from and write to two image fields on the shared effect object, named `xc` and `xe`. These names give no hint of their role. A reader has to trace the code to learn that one holds the untouched input and the other holds the edited copy. The doc comments repeat the cryptic name too. I want these fields to have descriptive names so that the brightness, invert, colour-replace, grayscale and filter code can be read at a glance. Behaviour must not change.

In `ApplyBrightness`, the input bitmap comes from `effect.xc` and is locked with `LockFlagsAll`. If the selection mask is created and locked (or is null), `xc` is cloned into `effect.xe`, and every write goes to that clone. Pixels read later in the loop are therefore always originals. On failure or cancel, the cleanup at the end disposes `xe` and sets it to null. The summary comment states this contract using the name `xe`. The logic is fine. The problem is only that `xc` and `xe` say nothing, so I'm renaming them to `sourceImage` and `destinationImage`. A plain rename keeps the source-read and clone-write split as it is and avoids touching any of the locking or masking paths.

This is a field rename, so every reference has to move together or the build breaks. That covers the declaration on the effect object, which still needs a look, and the other effect classes: invert, colour replace, grayscale, and the motion and directional filters. The grayscale code also reads `Width` and `Height` from the source image to size its starting area, so those uses move too. The doc comments that mention `effect.xe` get updated so they match the code. There are probably further callers that set the source or read the result, and I'll search for them.

No behaviour changes. The clamping of offsets, the lock flags, the clone point and the dispose-on-failure block all stay the same. A test only needs to confirm that a successful pass still leaves a non-null destination image that differs from the source, and that a failed lock or cancel still leaves it null.